The Spanish XML doc comments on ProfileSummaryViewModel say "del cultivo activo", a mistranslation of "culture" that reads as "the active crop". They should say "de la cultura activa" so the documentation reads correctly for Spanish-speaking maintainers. Other files probably repeat the same wording and need the same fix.

The summaries on MemberSinceText and AddonsCountText explain that the date is formatted as a long date and the count gets a thousands separator, both following the active culture. The code behaves correctly: MemberSinceText uses Formatting.Date with "Format_DateLong", and AddonsCountText formats with "N0" using Localizer.Instance.Culture. The problem is only in the prose. "Cultivo" means crop or cultivation, not culture in the localization sense. The fix is to write "cultura", which is feminine, so the article also changes from "del" to "de la" and "activo" to "activa".

No behavior changes, so there is nothing for a test to cover. I keep the rest of each sentence as it is. Since the same mistranslation probably shows up in other view models or helpers, I still need to search the project for "cultivo" and apply the same correction for consistency.